The quad pass of the surface extraction code is hard to read. The lower bounds of the three edge sweeps are named inconsistently with their upper-bound partners (iMax, jMax, kMax). The y-axis lower bound takes the plain name j, which pushes the y loop counters to jj, and the z-edge sweep counts with kk2. This makes it easy to mix up a bound and a counter when editing the seam logic. I want the names made consistent so each loop reads as plain i, j, k over clearly named min/max bounds. The mesh produced must stay exactly the same.

The quad pass runs three sweeps, one for each axis of sample edges. Each sweep compares two neighbouring samples. When their signs differ, it emits a quad joining the four cell vertices around that edge. The x-edge sweep runs i from a clamped lower bound up to iMax, with j and k running over the inner ranges j0..j1 and k0..k1. The y-edge and z-edge sweeps do the same with their own axis widened to its clamped range. The logic is fine. The naming is the problem. The clamped lower bounds are currently ii, j and kk, while their partners are iMax, jMax and kMax.

The real trouble comes from j. It is a method-level local, so C# will not allow a nested loop to declare another j. Every y loop therefore counts with jj, and the y-edge sweep reads "for jj = j; jj <= jMax", where j is a bound and jj is the counter. The z sweep has a similar clash, because kk is taken by the bound, so it counts with kk2. Reading the CellIndex offsets such as jj - 1 and kk2 against the sweep comments takes more effort than it should. A later edit could easily write j where jj was meant, and it would still compile.

The fix I want is a pure rename. The bounds become iMin, jMin and kMin, matching the existing Max names. That frees j to be the y counter in every sweep and lets the z sweep count with k like the other two. I considered folding the three sweeps into one helper parameterised by axis. That would remove the duplication, but the quad winding and the cell offsets differ per axis, and a generic version would hide exactly the geometry a reader needs to check. So renaming is the smaller and clearer step.

Scoping is the main thing to get right. The three sweeps are sibling for statements, so each can declare its own k, j and i without conflict. The first two sweeps already reuse k this way today. Once j is no longer a method-level name, declaring it in the loop headers is legal. I also need to check the rest of the method and anything after the z sweep for remaining uses of ii, j or kk as a bound. A leftover j would now fail to compile rather than silently read the wrong value, which is a useful side effect. The unchanged i0/i1, j0/j1 and k0/k1 ranges keep their meaning.

Every index expression has to map one-to-one: jj becomes j and kk2 becomes k, inside SampleIndex, inside every CellIndex argument, and in the a >= 0f winding flag's source samples. No arithmetic, comparison or loop bound changes. The clamps to 0 and to cx - 1, cy - 1 and cz - 1 stay exactly as they are, and so does the order of the EmitQuad arguments.

A test should pin down that the output is unchanged. A good fixture is a small sample grid with sign changes along all three axes, including edges at index 0 and at the clamped upper limits, run with a quad range that extends past the grid so the Math.Max and Math.Min clamps come into play. The emitted quad list, meaning the vertex indices and their winding, should match exactly what the current code produces for the same input.